When the course cannot be loaded while starting a new score card, the error is only logged and the screen carries on as if nothing happened. The user ends up on a card-creation screen with no course behind it. The user should instead be told the card cannot be made right now and be taken back to the main screen.

Right now GetSchedules wraps CourseService.GetCourseAsync in a try/catch that only logs through LogManager.Error. Execution then falls through to the WorldHandicap eligibility check and the rest of the loading with Course left as it was, probably null. That leaves a half-initialised view model. The comment in NavigateToContentPage already admits Course can be null there, but nothing guards against it, so tapping through to the content page would probably dereference a null course.

In the catch block I'll show an alert through IUserInteraction with a Dutch message and an "OK" button. Its okCallback pops the stack back to MainViewModel using PopToViewModelPresentationHint, and the method returns straight after, so no eligibility check runs without a course. I'm choosing this over a silent return because a silent return would leave the user stuck on an empty screen. I'll also put a null guard on Course in NavigateToContentPage, since the alert is non-blocking and the page may still take input before the pop. The comment above the try needs updating too. A test should fail GetCourseAsync and check that the alert appears, the pop happens after OK, and the eligibility logic never runs.